The row visitor interfaces in RentaZo.Translation are written against TranslationRowData, which is going away as the project moves to the shared row type in RentaZo.CoreStructures. The constant-row and sort predicates should work on TranslationRow directly. Filters should be able to look at a row in the context of its document, not only at the row's data.

Right now IConstRowPredicate.Visit, IFilterPredicate.Visit and ISortPredicate.Compare all take TranslationRowData. Other code is moving to TranslationRow from RentaZo.CoreStructures: for example, the new server-side SegmentVersion carries a TranslationRow. So these signatures keep callers stuck on the old wrapper. For the const and sort predicates, the simplest fix is to swap the parameter type to TranslationRow and add the CoreStructures using. The filter is different. Some filters probably need document-level information and not only the row itself; the new username provider, which DocumentAccessor implements, hints at that, since the row filter offers the editing user names. So the filter should take a DocumentAccessor and a row index.

Every implementer and caller of these interfaces has to be updated. That includes the filter classes, the sorters, and whatever code iterates rows and calls them. Tests should check two things. First, that a filter sees the right row for each index. Second, that sort order is unchanged when comparing TranslationRow instances.